The student documents page has two problems. Each time the page reappears, another small header is stacked into the top grid cell, and old copies are never removed. If loading the documents fails, the loading spinner stays on screen and the error escapes. The page should show exactly one header, always dismiss the spinner, and try loading again on the next visit after a failure.

The appearing handler calls PageGrid.Children.Add(Utilities.SmallHeader(), 0, 0) every time it runs, so repeated visits pile header views into row 0. I'll keep a reference to the header in a new field. On each appearance I remove the previous one, if any, before adding a fresh one. I still rebuild it each time rather than add it once, because the header probably shows data for the selected student, and that can change between visits. Rebuilding keeps it current.

MakePage shows the loading dialog, awaits GetStudentDocuments, sorts the result and binds the grouped list. Any exception skips HideLoading and propagates out of an async path. I'll put the work in a try block and HideLoading in a finally block, so the spinner always clears. In the catch I log through Utilities.DebugTrace and set _firstTime back to true. The appearing check compares _firstTime and _oldStuId, so resetting the flag should make the next visit reload instead of trusting the empty list. A test should check that repeated appearances leave one header, and that a failing service call hides the dialog and triggers a reload on the next visit.